The fallback scale values (0.2 default, 10 max, 0.1 min) are written as bare literals in several element-property loaders and asset converters. If the defaults ever change, some places could be missed and elements would scale inconsistently. I want each of these values defined in one shared place.

In this loader, a null `model.scale` gives 0.2f, a null `max_scale` gives 10 and a null `min_scale` gives 0.1f. Anything non-null goes to `float.Parse`. The same three literals appear in the sibling property loaders and in the asset-to-model converters. The converters use `float.TryParse` and treat a zero result as missing. These are one policy copied many times. I'll point all of them at shared constants in `ConstValues`, where `DEFAULT_GROUP_ID` already lives, rather than add a local helper per file.

Behaviour must not change. The null checks, the `float.Parse` calls and their throwing on bad input all stay as they are. So does the one loader that also treats an empty string as missing for max and min. The constants must hold exactly 0.2f, 10 and 0.1f as floats. A test should load a model with null scale fields and check that the three values come back unchanged. The spot that writes `(0.1f).ToString()` and `10.ToString()` into `min_scale` and `max_scale` probably needs the same treatment, with an identical string format.